Several local variables in the UI controller have names that mislead readers. In ShowNewComer the gift button's scale is called `ss`. In UpdateMusic and UpdateSound the selected track or clip number is called `iIsMusicOn` / `iIsSoundOn`, as though it were an on/off flag. These should be renamed to say what they hold, with no change in behaviour, so the code reads correctly.

Today ShowNewComer reads StartPanelController.Instance.secondGiftBtn.transform.localScale into `ss` and shows NewComerPanel only when that scale is not Vector3.zero. UpdateMusic takes GameManager.MUSIC_TYPE into `iIsMusicOn` and uses it to build the "music/music" resource path. UpdateSound reads PlayerPrefs "SoundType" (default 1) into `iIsSoundOn` and uses it for the "sound/sound" path. The "IsOn" names suggest a boolean toggle, but the values pick which clip to load. That misreading could lead someone to treat them as 0/1 switches. `ss` gives no hint at all.

I'll rename them to `giftBtnScale`, `musicType` and `soundType`, matching GameManager.MUSIC_TYPE and the "SoundType" key so the names line up with their sources. I'm not inlining the expressions, because a named local is clearer to read and to debug. All of these are method locals, so nothing outside these methods changes. The same cleanup is happening in PausePanelController and StartPanelController. No behaviour changes, so a simple check that the right clips still load and that the panel gating is unchanged is enough.